The scripting tests still expect the test map to hold only Camera, Crate, Ground and Behaviors. The map is meant to also carry a Text object, which probably makes these exact-string expectations fail. The scene listings, child counts and node totals these tests check must include that object, so the tests keep pinning down the map's full contents rather than a stale subset.

These tests compare exact strings built by Lua scripts walking the scene: names of the map's children, a count after a node is added, and the names after a reload. The expected values assume four top-level objects. The test map probably now has a Text object after Behaviors, so every listing gains ",Text". The count after adding A goes from 5 to 6, NodesById goes from 4 to 5, and the destroy test's count goes from 4 to 5. I still need to check the map file to confirm where Text sits in the order, because the joined string depends on it.

I'm updating the expectations rather than filtering Text out in the scripts, because these tests exist to pin the scene's whole contents and the reload round-trip. Meanwhile the game runner is moving every game onto one shared thread and reopening the sound device before each game. That may change when frames run relative to the checks, so I should also confirm that the frame limits these tests rely on, such as TX.Exit ending the game before frame 5, still hold.